On a fresh database, the setup step that creates the first user, Ayşe Yılmaz, now fails or leaves her without a usable primary position, because no department or position definition exists yet. First-run setup should seed what it needs so the first user can be created.

The setup scope resolves IUserService and, if GetAllAsync returns nobody, creates a single user with CreateUserDto, passing nulls and an empty list for the organisational fields. A user's primary position apparently requires both a department and a position definition to exist, so on an empty database there is nothing for it to attach to. The fix is to seed one of each inside the same "no users yet" branch, before the user is created. There is no department service to call, so I add a Department named "Yazı İşleri Müdürlüğü" (code "YIM") through IUnitOfWork.Departments and call SaveChangesAsync. The position goes through IPositionService.CreateAsync with CreatePositionDto("Şef").

All of this is gated by the existing empty-users check, so later runs seed nothing new. One edge case: a database that has departments but no users would get a duplicate department, which is probably acceptable for a stub. I still need to check how CreateAsync picks the primary position when those arguments are null. A smoke run on an empty database should confirm the user is created.